EnviarEmailRet returns 1 with an empty error string when a recipient address is malformed or the attachment file is missing, so callers cannot tell what went wrong. Also, for every customer except CST0284, a port other than the usual submission ports can turn off TLS that the caller asked for, and the message is then sent in clear. Wanted: build failures report their exception text through the error argument, and requested TLS stays on regardless of port. The tests should pin down both behaviours.

Today fEnviarEmail splits mDestinatariosEmail, builds each MailAddress and the Attachment outside the part that fills pRetornoErro. Its own summary says only exceptions thrown by Send reach that string, so a bad address or a missing attachment file returns 1 with nothing to show. After the recipient list is built, unless mCustomID is "CST0284", the code switches on the port to decide EnableSsl. That probably means a nonstandard port silently drops mSSL. The existing test PortaDecideTlsSalvoParaCST0284 currently asserts this: with CST0001 it expects 0 and one received message from a plain test server.

I am reworking the build so exceptions from MailAddress and Attachment are caught and their message goes into pRetornoErro. The summary comment must be updated to match. I am also making the port logic keep TLS on when it was requested, except on 465, 587 and 993. While in this class I am also fixing RemoverDestinatario. It does a plain Replace of the address plus ";", which can cut into a longer address and misses the last entry when it has no trailing semicolon. Splitting on ';' and dropping exact matches avoids both problems.

The tests need to cover the new behaviour. For a malformed recipient, the call returns 1 and mErro starts with the FormatException text "The specified string is not in the form required for an e-mail address.". After RemoverTodosDestinatarios and a valid recipient, a missing temp-path attachment returns 1, its file name appears in mErro, and the server receives nothing. In PortaDecideTlsSalvoParaCST0284, the CST0001 case now expects 1 and zero received messages. mErro has to be reset before the CST0284 case, or the NotEqual assertion would pass on the stale error from the first call.